The page-layer mouse handling still calls the report controller through short, opaque method names: m for the status text, bK for the default page cursor, and cu for the drag handler. The controller already has descriptive names for the same things. That leaves duplicate entry points, such as m next to ShowMessage, and code that is hard to follow. These callers should use the descriptive names, and behaviour must stay the same. The link cursor, the status text, the cursor reset and drag forwarding should all work exactly as before.

When the mouse moves over a page, this listener walks the scaled items backwards. On a hit it sets the hand cursor. It then passes the item's url to the controller's m to show it as status text, and if cF is set it replaces that text with cH. If nothing is hit and there is no queued link, it sets the cursor back to bK() and calls m with null to clear the status. In the branch where the pointer is not over a link, it also resets the cursor to bK() and marks the load as not completed. On drag it shifts the event by the layer's location plus its parent's location and forwards it to cu().mouseDragged.

On the controller, m is only a wrapper that forwards to ShowMessage, and I am removing it there along with the other short-named duplicates. So every caller has to move. Here m becomes ShowMessage, bK becomes GetPageCursor, and cu becomes GetDragHandler. The neighbouring press/release listener needs the same kind of update for cf, G, H, z, bx, bU and co. The search-highlight code needs it for v, bU, A and bQ. Other callers probably exist as well, so I still need to search the whole project for each old name. Keeping the old names as aliases would only keep the confusion alive. I will also update the comment that mentions bK() and m so it does not point at names that no longer exist.

Nothing changes in the logic. ShowMessage still receives a null when the status is cleared, and the cF/cH override order stays the same. A test should check three things. Hovering a link shows its url, or cH when cF is set. Leaving all items restores the page cursor and clears the status. A drag reaches the drag handler with the shifted coordinates.